The code in the CRM namespace has local variables with numbered placeholder names, such as `Date1` in the stored-value instalment code. The names say nothing about what the variables hold. They should be renamed after their meaning so the logic is easier to read and maintain, with no change in behaviour.

In the instalment loop, `Date1` holds midnight of the current day. The code gets it by formatting `DateTime.Now` as "yyyy-MM-dd" and parsing it back with " 00:00:00". `lastDate` is then built from it as the first day of the current month, using `AddDays(1 - Date1.Day)`. The comment already says 当前日期, so `today` is the natural name. The trailing "1" hints at a sibling variable that doesn't exist here. It is a naming leftover, not a sign of two dates.

I'm renaming only this variable, in its declaration and in its two uses in the `lastDate` expression. I'm not restructuring the date computation, for example to use `DateTime.Today`. A rename pass should not change behaviour, and parsing through a formatted string could behave differently under some cultures. I'll check that no other `today` is in scope in the method. Because this is a pure rename, a test only needs to confirm that the instalment dates still start from the first of the current month.